Rename the translation manager's read-originals info class from the old Torlafen/TordaFen names to the Alfa/AlfaCore naming. Its namespace, class name, XML element tag and serializer types should match the rest of the codebase, which is moving to the same naming, so that everything builds together.

Right now TorlafenTranslationManagerReadOriginalsInfo sits in the TordaFen namespace. It implements ITorlafenXmlSerializable and writes through TorlafenXmlWriter, and its XMLTAG is the string "TorlafenTranslationManagerReadOriginalsInfo". The interface and writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter, probably in QuanoLix, which this file already imports. Once that happens, this class stops compiling unless it follows. I am doing a straight rename to AlfaCore and AlfaTranslationManagerReadOriginalsInfo, the same way the sibling GetAutoTranslationsInfo class is being renamed. Fields, defaults such as Culture = 1033, and the attribute writing stay untouched.

The risky part is XMLTAG. It is a runtime string, not just an identifier, so renaming it changes the element name that WriteXml emits. The ReadXml side also has to be checked to see whether it matches against XMLTAG. If it does, XML written earlier under the old tag may no longer be recognised. I also need to check callers that reference the class or the tag by name. A test should round-trip an instance through WriteXml and ReadXml and confirm that the element is named AlfaTranslationManagerReadOriginalsInfo and that every field survives.